If a BRI reader is opened against an address that can't be reached, the failed Open leaves the reader half-connected. A later Open to a good address, or a plain Close, then misbehaves. A failed connect should just throw and leave the reader clean, ready for another Open or a Close.

Today the TCP branch builds a TCPReaderConnection, stores it in conn, and then calls conn.open(). When open throws, conn still holds the dead connection object. The second reader class does the same for its TCP and serial branches. So the next Open, or IsConnected, probably sees a non-null conn and treats the reader as already connected. Close has a matching problem. It stops readProcessor when that field is non-null, even though connInfo may never have been fully set up. I'll wrap each open call in a try/catch that sets conn back to null and rethrows, so the caller still gets the original exception. I'll also require connInfo to be non-null before Close stops the read processor. I prefer this to opening into a local variable first, because it keeps the existing structure of the branches.

In the existing BasicBRIReader test, I'll first open a TCP address on loopback whose port I get by starting and then stopping a TcpListener, so nothing is listening there. That Open should throw BasicReaderException. The same reader then has to open the real BRI setup and answer PING. I'll also end the test by calling Close on a reader that is already closed, to check that a second Close does not throw.